Folder matching currently only works when a case's party name is written in upper case. A party entered as "Rossi Mario" should suggest the same folders as "ROSSI MARIO", both the unique match and the candidate list, so mixed-case data entry doesn't silently lose matches.

The party matcher builds tokens from the resistente by applying a regex replace with Texts.kj() and Texts.bA(), then splitting on spaces. One place takes the first token longer than one character. The search criteria take up to two such tokens. Neither path changes the case of the tokens, but folder names such as "ROSSI MARIO - FIRENZE" are upper case. So "Rossi" probably never matches and the matcher returns nothing. I could make the comparisons themselves case-insensitive, but the tokens feed several lookups. Normalising the tokens once with ToUpperInvariant, right after the regex replace, fixes every use at the source. The invariant culture also keeps the result from depending on the machine's locale.

I still need to check that every folder name the tokens are compared against really is upper case. If any are mixed case, the comparison side needs the same treatment. The existing FindBestMatch test in CaseTests can simply be extended. After the upper-case assertions, set pratica.Resistente to "Rossi Mario" and call FindBestMatch again. Then assert that Unica and Candidate equal the ones from the upper-case run.